The service method that fetches business discounts keeps its working list in a local named `_discounts`. In this codebase a leading underscore usually marks a private field, so the name misleads anyone reading or reviewing the method into thinking it is shared instance state. The same naming slip appears in other places, such as locals for the HTTP client and the settings service. The local should follow ordinary camelCase naming so the method reads clearly. Its behaviour must stay exactly as it is, including every error code and the list each path returns.

The method builds a URL from the account host plus "/GetBusinessDiscounts" and creates an empty `List<Discount>` held in `_discounts`. Every exit returns that same local inside a tuple with a `CustomResponse`. On an Unauthorized status it returns PA0001. If the response parses as successful, it deserializes `response.Data` into the list, or uses a fresh empty list when `Data` is null or empty, and returns PA0004. The other branches return PA0007 and PA0002. When offline it returns PA0005 at once. The timeout filter returns PA0003, and any other exception falls through to PA0006. Only the success path ever assigns to the variable. Every other path hands back the empty list it started with.

The problem is naming, not behaviour. `_discounts` is declared inside the method body, yet the underscore tells the reader it is a field. Someone scanning the catch blocks or the final return could easily assume the list persists between calls or is filled somewhere else in the class. The settings service and HTTP client locals elsewhere carry the same underscore, so this is a small, consistent clean-up across the code rather than a one-off.

I am choosing a plain rename to `discounts` over the alternatives the code hints at. I could drop the variable and return `new List<Discount>()` at each early exit, but that changes the shape of every return statement and spreads allocations around for no gain. The single shared local also keeps the success path's assignment and its return lined up. Choosing a more generic name like `result` would lose meaning in a method whose whole job is discounts. `discounts` matches the type and the endpoint.

The edge case I need to check is a name clash. If the enclosing class already has a field or property called `discounts`, the local would shadow it. That would compile quietly and could confuse later edits. I still need to look at the class members before settling the name. I also have to catch every use: the declaration, the deserialization assignment, and all seven `Tuple.Create` calls, including the one after the catch blocks. A missed reference would fail to compile, so the compiler backs this up, but I want none left behind.

Nothing else in this method changes. The error codes, `ResponseCode` values, and `Message = response.Code` stay identical. The catch filter and the empty general catch stay as they are. So does the existing comment about which exceptions reach PA0006. Callers are unaffected because the local never leaves the method except as the tuple's first item. The matching renames in the other files are likewise local-only, for example `settingService` and `httpClient`.

Because this is a pure rename, a test should confirm that observable behaviour is unchanged rather than add anything new. It should check that an offline call returns an empty list with PA0005, and that a successful response with null `Data` returns an empty list with PA0004. It should also check that a successful response with valid JSON returns the deserialized discounts. Once those pass and the build is clean, I am confident the rename did nothing beyond making the code read correctly.